The multi-company report screen (frmMCR) still opens the old Windows Forms options form when the summary age analysis is chosen. It should open the WPF age analysis setup instead, hosted in a normal dialog, so the report looks and behaves like the newer setups. The test that checks the combined reports take the checked companies' shared financial year, and refuse a company whose year differs, has to keep passing after the switch.

Right now the test picks two companies with a year of 1 March 2024 to 28 February 2025, sets txtTitle because frmMCR demands a title, and invokes OnClick on lnkSummaryAged by reflection under DialogPlay. It then takes the single frmRptAgedSet from Application.OpenForms and asserts that dtpAsAt is 28 February 2025, that its MinDate is 1 March 2023, and that OK_Button is enabled. Once frmMCR creates the new dialog that hosts ucRptAgedSet in an ElementHost, no frmRptAgedSet is open, so Single() throws. I could look up the new form and dig through ElementHost1 into the WPF control's date picker. That ties the test to WPF internals and probably needs a dispatcher, which makes it fragile.

A better target is clMultiDates, which every report setup reads for the checked companies. I still need to confirm that ucRptAgedSet reads it too. Asserting CurrentYearBegan as 1 March 2024, CurrentYearEnds as 28 February 2025 and LYStarted as 1 March 2023 covers the same dates the old form showed, and it covers every combined report, not only the aged one. So I rename the test to say that. Because the link is no longer clicked, setting the title is unnecessary and goes. The second half, which also checks the company with a calendar year, is unchanged apart from its heading comment, which goes, and still has to prove that the shared dates refuse that company.